The codebase has accumulated small style problems that make it noisier to read than it should be. In the rooms form these are a snake_case local name that breaks the C# naming used everywhere else, and a redundant cast when the selected grid rows are mapped back to shapes. The code should be tidied so it reads consistently, with no change in what the form does.

This is part of a project-wide cleanup. Elsewhere the same pass drops redundant default arguments, fully qualified culture names, extra parentheses and casts, and temporaries that are returned straight away. In this form, the constructor builds the search panel in a local called search_bar. It is the only snake_case local among camelCase ones such as bPrev and bRenum, so I rename it to searchBar in all three places where it appears: its declaration, the AddRange of the search controls, and right.Controls.Add. It is a local, so nothing outside the constructor can refer to it. In the grid selection handler, each selected row's Index is mapped to shown[x.Index] and cast to Shape before the result goes into canvas.Selection. The elements of shown are probably already Shape, or a type derived from Shape. If so, the cast adds nothing. If shown holds a subclass, ToList gives a list of that subclass, and AddRange should still accept it because IEnumerable is covariant. The compiler will confirm either way.

Nothing about behaviour should move. The filling guard, the Index < shown.Count filter and the Clear, AddRange and Invalidate sequence all stay as they are. A test only needs to show that the project builds and that selecting rows in the grid still selects the same shapes on the canvas, while refilling the grid leaves the canvas selection alone.